The test CheckObjectsFromAFileShowsTheResults is fragile. It looks up the form's status label (MessagePanel) through reflection in more than one place, and one of those lookups happens inside the dialog-answering delegate, while the check is already running. The test should get hold of the status label once, before any interaction begins, and use that same reference both for the wait loop and for the final assertion.

Right now the test builds MainForm1 and then enters Dialogs.Answer. Inside the delegate it shows the form, starts a timer, and invokes checkObjectsToolStripMenuItem_Click through reflection. Only after that does it fetch MessagePanel with Field<ToolStripStatusLabel>, and it then polls up to 600 times with Application.DoEvents until status.Text starts with "Results:". After the delegate returns, the final assertion calls Field again to read the label's text. So the same control is looked up twice, and the first lookup sits inside the delegate, where the local variable is also scoped.

I'll move the lookup to just after the form is constructed and keep the result in a single local that both the delegate and the later assertion can use. The field should exist as soon as the constructor has run, so getting it early should be fine, though that's worth confirming for MainForm1. Using one reference means the polling loop and the assertion are guaranteed to read the same label object. The assertion also gets easier to read. The test should still wait for the "Results:" prefix, then assert the grid rows and the exact summary string "Results: 0 Errors, 1 Warnings, 1 Infos, 0 Known Issues, 2 Total".